Equation matrices in Office Math markup don't read or write correctly. A matrix holds several row elements, each with its own cell elements, but the current mapping can't represent that. Matrices should round-trip with every row and cell intact, so documents with matrix equations load and save faithfully.

Today `MatrixElement.Rows` is a jagged `CT_OMathArg[][]`. It is marked with `XmlArrayAttribute("mr")` and `XmlArrayItemAttribute("e", typeof(CT_OMathArg))`. That mapping treats "mr" as one wrapper around a flat list of "e" items. But each outer item is itself an array, not a `CT_OMathArg`, so the item type declared in the attribute doesn't fit. Probably the serializer either refuses the type or collapses everything under one row. In the schema, a matrix is a sequence of sibling `mr` elements, and each of them holds its own sequence of `e` elements.

The clean fix is to give the row its own type, matching the schema's CT_MR in the math namespace. It would hold a `Cells` array mapped with `XmlElement("e")`. `Rows` would then become an array of that type mapped with `XmlElement("mr")`, which produces repeated sibling elements. Any code that indexes `Rows[i][j]` probably needs to change to go through `Cells`, and I still need to check for those callers. A test should build or parse a matrix with several rows and several cells each, and confirm that the count and order of rows and cells survive a serialize/deserialize round trip.